Smoothed line series with exactly three data points render with no line at all. Only markers appear, while two points get a straight line and four or more get a curve. Three-point series should be drawn as a smooth curve like longer ones, so small charts stop looking broken.

In ChartPainter the series-drawing path sets the pen width, then draws a spline only when ChartRenderer.HasFewDirectionChanges(points) holds and points.Count is at least 4. Exactly two points fall through to a straight line, and anything else gets markers only. A three-point series therefore loses its line. Lowering only this caller's threshold would not be enough, because ChartRenderer.DrawSpline returns early when it gets fewer than four points. The guard inside DrawSpline has to drop to 3 as well, or the caller's change does nothing. The other renderer has the same four-point cutoff around BrushFactory.DrawSmoothCurve and a comment saying three points draw no line, so it needs the same change. Whether that curve routine itself copes with three points still needs a look.

I keep the HasFewDirectionChanges condition and the two-point straight-line case as they are, and I update the comment so it no longer says four points. A test should render a three-point smoothed series and check that a curve is drawn. It should also confirm that two points still produce a straight line and that one point still draws no line. A three-point series that fails HasFewDirectionChanges should still get markers only.